When an unload replaces or follows one that was deleted, the plot's nitrogen total comes out wrong. The app adds the new kg N to the in-memory figure, which still counts the removed unload. The total should start from the figure the database now holds.

Today restaKgNLloc takes llocDescarregaEscollit.nitrogen, the in-memory copy of the chosen site, adds aplicacioKgN to it and rounds to two decimals. The in-memory copy can be stale. When an earlier unload on the same site is deleted or replaced, its kg N is now taken off the Lloc in the database (the duplicate-site path subtracts it and calls SaveLlocAsync). The object held here never sees that subtraction, so the old unload's nitrogen is still counted.

My fix is to read the site back through App.BBDD.obtenirLloc(descarregaEnCurs) and add the new application to that value. If the lookup returns null, for example for a site not yet stored, I fall back to llocDescarregaEscollit so nothing breaks. The result is still written onto llocDescarregaEscollit, so the parent-group update that follows keeps working unchanged. A test should replace an unload on a field and check that the field's nitrogen equals the earlier total minus the old kg N plus the new kg N, not the sum of both.